The public operation methods on the DPM library wrapper (power on, shutdown, reboot, assign/release/interrupt scenario, reset error status) are all declared `unsafe`, even though each one simply forwards its arguments to a shared helper. This makes it look like every caller-facing entry point does pointer work, widens the area reviewers must treat as unsafe code, and hides where the real native interop actually lives. The public surface should be ordinary managed methods, with any unsafe code limited to where it is really needed. Behaviour and signatures must stay the same.

Right now the wrapper exposes a set of public methods, `PowOn`, `Shutdown`, `Reboot`, `AssignScenario`, `ReleaseScenario`, `InterruptScenario` and `ResetErrStatus` in one class, and `PowOn`, `Shutdown`, `Reboot` and `InterruptScenario` in a second class further down. Every one of them has the same shape: a single statement that calls `TargetOperation` with the management IP, a password (or an empty string for `ResetErrStatus`), the target list, a literal `0`, and the matching `OperationType` value. None of the method bodies declare pointers, use `fixed`, take addresses or do `stackalloc`. Still, every one of them carries the `unsafe` modifier.

That modifier does nothing useful in these bodies. It doesn't change how the call to `TargetOperation` compiles, and it isn't needed for the call itself: if `TargetOperation` does pointer work inside, that work is wrapped in its own unsafe context. A method whose parameters and return are `string`, `DpmTgtSnr[]` and `bool` can call it from a normal safe context. The likely reason the keyword is there is that the methods were written by copying a signature that once needed it. The cost is that anyone auditing unsafe code in this project has eleven extra places to look at, and they all turn out to be empty.

So I'm dropping `unsafe` from each of these forwarding methods and leaving everything else as it is: names, parameter lists, XML doc comments, the `[return: MarshalAs(UnmanagedType.U1)]` attribute, and the exact arguments passed to `TargetOperation`. I thought about going further. I could remove the `MarshalAs` return attribute, which seems to do little on a managed method, or fold the two classes' duplicate methods together. Both would change more than this task asks for, and the attribute may still matter to whoever consumes these types through interop. I'm keeping this change narrow so it's easy to review as a no-op.

`unsafe` is not part of a method's signature. Removing it doesn't affect overload resolution, interface implementation or overriding, and existing compiled callers should bind just the same. I still need to check that `TargetOperation` and anything else in these classes that really needs an unsafe context keeps its own modifier, or is still inside an unsafe block. If the class or the helper was relying on these methods' modifier in some way, the compiler will say so right away. The project's unsafe-code build setting probably has to stay enabled, because the helper most likely still does pointer work. I won't touch it.

I also want to check the rest of the file for other public wrappers with the same pattern, one-line forwards that are marked unsafe. That way the public surface ends up consistent rather than half cleaned up. I'll only take the modifier off bodies that truly contain no pointer operations. Anything that pins or dereferences memory keeps it.

For tests, this change should produce no visible behaviour difference, so the useful checks are regression checks. A clean build with no new errors shows that no removed modifier was actually needed. Then, for each method, a test using a fake or stubbed native layer should confirm that calling it reaches the operation path for the matching `OperationType` and passes the arguments through unchanged. That includes `ResetErrStatus` sending an empty password. A test should also confirm that each method still returns the helper's success or failure result unchanged.